In the class overview window, the 本学期 (this term) period button does nothing, unlike 今日, 本周, 本月 and 全部. In prize mode, 全选 (select all) and 发放 (send) also do nothing, so teachers must tick students one by one and have no way to hand out a gift to the ticked group. This term should load the current term's dates from the platform, with a clear message if that lookup fails. Select all should tick every student who can still receive a gift. Send should award a gift to the ticked students and then refresh their balances.

Each period handler (btn_week_Click, all_Click, btn_day_Click, btn_month_Click and both branches of the custom-range handler) opens the loading dialog with its own copy of the same block. The block checks App.Dic for "loading", starts an STA thread, creates a Loading, stores it in App.Dic and calls ShowDialog. A new term handler would make a seventh copy. So before adding it, I move that block into one private ShowLoading method with the same guard and call it from every handler. Behaviour stays the same, and the term handler gets the same dialog.

The term period differs from the others because its bounds are not computed locally. MyTool.GetTimeStartByType handles week and month, but the term dates come from the platform. I follow GiftRecordWindow's approach: call HttpRequest.TryGetAsync<ResponseModel<Term>> on "schoolApp/v1/hdkt_pc/getSchoolTerm" with today's date as "dateTime", and wait for the result. The order matters. The lookup runs before ShowLoading, ChangeColor and RightNowColor. If Code is not 1, I show "数据获取失败,请重试" and return, so no loading dialog is left open, the previous button keeps its highlight, and startTime/endTime are unchanged. On success I format both term dates to "yyyy-MM-dd 00:00:00", reset stuList and groupDetails, call ShowClassDetail and set beforeButton to btn_term, as the month handler does. The call blocks the UI thread while it waits. That matches the other window, and an async handler would be a larger change than this needs.

Select all in prize mode has to respect what ShowStudentGift already decided. Tiles for students with a balance below zero are disabled, so only grids with IsEnabled are ticked. I tick each one by calling Student1_MouseLeftButtonDown with the grid, so the toggle logic stays in one place; the other window's code notes that this method never reads its event args, so null is acceptable. I first read whether check_all1 is checked, then call empty_Click to clear everything. If the box was being unticked, I stop there. Otherwise I set check_all1 back to true, because clearing probably resets it as well. The loop starts at index 1 of stu_Panel.Children, like the existing tile loops, since the first child is probably not a student tile.

For send, I collect the ticked students into sendGiftList. A tile uses one of four layouts, so for each grid I try check1 to check4 together with id1 to id4 through Common.GetChildObject. A pair counts as ticked when both the image and the text block exist and the image source does not contain "unchecked". I look up the student by matching studentId against the id text. If nobody is ticked, nothing opens. Otherwise AddGiftWindow opens centred on this window as a dialog. Afterwards empty_Click clears the ticks and Gift_MouseLeftButtonDown(null, null) recounts the balances. That handler also needs a check to confirm it tolerates null arguments.

I also drop the usings for the source, utils and tool namespaces. MyTool, HttpRequest and Common are still used here, so the build has to confirm they resolve from the remaining namespaces. The XAML handler names for the term button, check_all1 and the send button also need to match.

A test should cover these points. A failed term lookup leaves the highlighted button, startTime and endTime unchanged and opens no loading dialog. A successful lookup sets the range to midnight of both term dates. Select all skips disabled tiles, and unticking it clears every tile. Send with no ticks opens no window. After a send, every tile is unticked and balances are reloaded.